The coin purchase handlers in the store controller have names that do not match what they grant. The three handlers say 10, 20 and 60, but the packs actually give 15, 30 and 50 coins. Anyone reading or wiring the buttons is misled. The handler names should reflect the real pack sizes, with no change in behaviour.

Right now `StoreCtrl` subscribes `buycoins[0]`, `[1]` and `[2]` to `OnAdd10`, `OnAdd20` and `OnAdd60`. Inside, those handlers set `nowpack` to 15, 30 and 50 and bill "dcpack1", "dcpack2" and "dcpack3". The values are right and the names are stale, probably left over from earlier pack sizes. I'll rename the handlers to match the values they set. The other choice would be to change the values to match the names, but that would change what players receive for each billed item, so renaming is the right fix. The subscriptions in the setup block must be updated in the same edit or the build breaks.

The handlers are private and hooked up only through `ButtonPressedEvent`. Still, it's worth searching the project for any other reference to the old names, such as reflection or SendMessage strings. That search is probably empty. This fits a broader naming cleanup, like `OnDown` becoming `OnBack` in the scene select controller. To verify, I'll check that each button still sets the same `nowpack` value and bills the same item ID as before.